Several trinket effects in the player code borrow their tuning numbers from constants that mean something else: the damage white-flash duration and the movement deceleration. The affected values are Water Shoes speed and duration, Watcher's Spy Glass range, Deluxe Wood chance, Magic Glove rate, Soaked Stopwatch cooldown, the extra-bullet formula, and the hi-five hit-spark collider delay. If anyone retunes the flash time or the deceleration, trinket balance changes silently. Each of these places should state its own value, so the flash and movement tuning stay independent of trinkets. Gameplay must not change today.

In PlayerBase, a handful of gameplay formulas pass DAMAGE_WHITE_FLASH_TIME or MOVE_DECEL as numeric arguments, and those arguments have nothing to do with flashing or deceleration. WaterShoes feeds DAMAGE_WHITE_FLASH_TIME into EquationLinearUp for the speed multiplier and into EquationHyperbolicUp for the window during which the shoes stay active after a ground-state change. WatchersSpyGlass uses it in GrenadeLineRenderLogic to extend maxDistance, and DeluxeWood uses it for the roll against Random.Range. MOVE_DECEL turns up as the MagicGlove build-rate coefficient, the SoakedStopwatch cooldown coefficient, the additive term in the multi-bullet count formula, and the delay passed to hiFiveHitSpark.CallDelaySetCircleCollider.

The cause is plain coupling. Those constants probably hold 0.15f and 0.3f, and something once reused them because the numbers happened to match. Nothing ties the meanings together. A designer who lengthens the hurt flash would also change how long Water Shoes last and how often Deluxe Wood triggers. Changing deceleration would change bullet counts and the hi-five hitbox lifetime. That is a trap. It also makes the trinket code hard to read, because the argument name suggests a relationship that does not exist.

I want each call site to carry its own value, 0.15f where DAMAGE_WHITE_FLASH_TIME stood and 0.3f where MOVE_DECEL stood. I should confirm in the class that the two constants really are 0.15f and 0.3f, so the result is unchanged. I also considered a set of named trinket constants, which the surrounding code might seem to invite. But the neighbouring coefficients are already inline literals: WorkGloves uses 0.2f, Dendrokinesis 0.25f, QuanityWood 0.2f, and the stopwatch adds 0.25f. Matching that style keeps the trinket tuning consistent and local without inventing a new naming layer in this pass.

Only the misused sites should change. Any place that uses DAMAGE_WHITE_FLASH_TIME for the flash itself, or MOVE_DECEL for actual deceleration, must keep the constant. I need to read every remaining reference to both names and classify it, rather than blindly replacing every occurrence. The hi-five delay is the least obvious case. It is a collider timing, not deceleration, so it gets its own literal too. The extra-bullet formula only reaches the MOVE_DECEL term when bulletAmount is greater than 1, and the literal keeps that branch structure as it is.

Because the values are copied exactly, there should be no edge-case shifts. Ceil rounding in the bullet formula, the `_includeOne` flags, and the `false`/`true` arguments to the equation helpers all stay as they are. No other file should need edits, though I should check whether anything outside PlayerBase uses these constants in the same borrowed way. That would be a separate decision.

A test should pin two things. First, each trinket-derived value equals what it was before for a few trinket counts: the Water Shoes speed multiplier and active window, the spy glass range bonus, the Deluxe Wood probability, the Magic Glove and stopwatch rates, and the multi-bullet totals. Second, temporarily altering DAMAGE_WHITE_FLASH_TIME or MOVE_DECEL leaves all of those outputs unchanged. That second check proves the decoupling holds.